The slot machine module cannot be played in the start scene's test levels because no level exists for it, so nothing covers its behaviour. I want it playable there like the hour glass, chip and plug modules. Pulling the handle should spin the rolls and stop on the configured values. A win should save progress and the password, and the machine should end disabled.

The start scene registers each module level in two places. A name constant sits in ModuleLevels, next to HourGlass, InsertChip and ConnectAPlug, and a ModuleLevel call maps that name to a builder returning the module array. The slot machine has neither, so there is no level to load it into. I am adding a SlotMachine name and a ModuleLevel entry that calls a SlotMachineModule builder. The builder lives in its own partial file and sets up a config for the values 0 to 9, three rolls, the body, the neon and the handle. Following the existing per-module pattern keeps the numbering loop over ModuleLevels.Prefabs working as it does now. A separate scene setup would not.

SlotMachine itself also needs work to run here. Interact ignores its input and should call Run when the handle is the object passed in. Awake has to register the interactable objects. The global colour and completion checks give way to m_defaultColor and IsCompleted. The wait loop has to wait until every roll has stopped, not until any roll has. The test should tap the handle and confirm the module is not yet complete. It should then check that the rolls show 9, 0, 0, the password is "900", the completed flag is saved, the body uses the enabled material, the handle is hidden, the module is solved, and nothing threw.